The managed interop interface for this data object has no way to read the name and version of the module that the species parameter of the last Request picked. .NET callers need both values, as strings, to log or show which module produced a reading.

Today the interface ends with the repeated data slots: Request, Properties, GetParams, Execute and GetErrorData. The underlying dual COM interface probably carries two read-only string properties beyond those, but the managed declaration stops short. So there is no early-bound way to reach them. I could fall back to late binding through IDispatch, but that gives up the typed interface everyone else uses. Instead I am adding Description and Version as getter-only properties with DispId 1 and 2 and BStr return marshaling.

Because the interface is dual, the order of declarations fixes the vtable slots. Appending them after GetErrorData must match where the type library puts them, and I still need to confirm that. The matching class that implements the interface needs the same two externs with the same DispIds, and its coclass interface should pick them up through inheritance. A test should call Request, then read both properties through the interface and through the class, expecting the same strings. It should also check that GetErrorData and the earlier methods still behave, which shows no slot has shifted. What the properties return before any Request is unclear and worth pinning down.